Two UI framework enums are missing values that calling code wants to use. One lists grid selection modes and ends at MultipleSelection. The other is a list of text/input kinds that ends at Path. Code asks for names like a single-cell selection, an email address kind or a user-input kind, and these don't exist today. Please add the missing names so the callers compile, without changing the meaning of any value that already exists.

Right now the selection enum stops at MultipleSelection = 12, and the input-kind enum stops at Path = 52. Callers want two kinds of name. Some are only other spellings of existing members, like a single-cell selection or Email_Address. Others are real new cases, like Select, MultiCheck, UserInput and NORDABEXOne. For the other spellings I make aliases, so SingleCell = Cell, Email_Address = Email and Character = Characters. That way they compare equal to the originals and any switch or stored value keeps working. The real new cases get the next free numbers: 13 to 15 in the first enum and 53 to 55 in the second.

I leave every existing number untouched, because these values are probably stored or compared somewhere. One edge case: once an alias is added, Enum.ToString on an aliased value may return either name, and code that parses or prints the name needs a look. The neighbouring enums get the same kind of additions. A test should check that each alias equals its original, and that the new numeric values don't collide with any existing one.